In the player health script, the flag that tracks whether the low-health heartbeat sound is playing is named just "a". Readers can't tell what it guards without tracing every use. It should get a descriptive name so the heartbeat logic reads clearly. Behaviour must not change.

The private bool a in playerhealth is set to true when a hit would leave health at 20 or less, an AudioSource is present, and the flag is still false. At that point the component's AudioSource starts playing. stopheartbeat stops the source and clears the flag. So the flag only means "the heartbeat is already playing", and the name a hides that. I'm renaming it to heartbeat and updating the comment above the check that refers to "flag a". This matches the cleanup elsewhere, where opaque locals such as sounfd_manager, PP and tt get meaningful names.

The field is private and is only touched in this class, so nothing outside should break. It's still worth searching for any serialized data or reflection that could depend on the old name. The conditions, the 20 threshold and the Play/Stop calls stay exactly as they are. A test should confirm that the heartbeat plays only once while health stays low, and can start again after stopheartbeat.